When the language combo box is filled through the overload that takes a list of cultures together with display texts, it adds only the plain strings as items. After that, SetLanguage and SelectedCultureInfo fail with an invalid cast, because they expect every item to be a culture object. Fix this so that this overload still shows the custom texts but still works with culture selection, like the other way of filling the list.

Today the overload that takes cultureList and correspondingText builds an LVCultureInfo for each culture and puts it in lvcularray. But it adds only correspondingText[cptr] to this.Items. SetLanguage walks this.Items and casts each one to LVCultureInfo to compare CultureInfo.Name. The SelectedCultureInfo getter casts SelectedItem the same way. Both throw as soon as the items are strings. The existing comments already admit this. One option is to change SetLanguage and the getter to look things up in lvcularray by index. That spreads the fix across every place that reads Items, and it relies on the two collections staying in step.

I'd rather keep the rule that every item is an LVCultureInfo. The combo box shows an item through ToString, so a small private subclass of LVCultureInfo that takes the culture and a text, and returns that text from ToString, keeps the custom labels on screen. The existing casts then just work, and the warning comments can go. The getter should still note that it returns null when nothing is selected, because casting null gives null. I still need to check whether LVCultureInfo's base constructor takes a CultureInfo and whether ToString is virtual. A test should fill the list through this overload, call SetLanguage with one of the culture names, and check that SelectedCultureInfo gives back that culture while the displayed text matches the given text.